Two problems on the carryover credit schedule screen. When loading it fails, the error report appears but then the whole parent window closes, taking unrelated work with it; if the control has no parent yet, a second error is thrown. Saving with no year selected in the year combo crashes instead of saving. Errors should close only this screen, and saving should work with the year left blank.

In the load exception handler, after `mblnIsExceptionThrown` is set and the `draveLia` report dialog closes, the code calls `this.ParentForm.Dispose()`. That closes the hosting form, not just this control. If the control is not yet sited on a form, `ParentForm` is probably null, so this throws again inside the catch block. I'll dispose the control itself instead, and only when `this.Visible` is true. That skips a control that isn't showing, and the null `ParentForm` can no longer fault. Whether callers rely on `mblnIsExceptionThrown` to notice the failure still needs a look.

In the update routine, `cboWvPcmCryovrYrcrd.Value.ToString()` throws when nothing is selected and `Value` is null. I'm switching to `Convert.ToString(...)`, which returns an empty string for null. That is simpler than a separate null check and matches the empty-string style of the other fields. Whether an empty `wv_pcm_cryovr_yrcrd` is acceptable to the table still needs checking.

Tests should cover three cases. A forced load exception leaves the parent form open. A control with no parent doesn't throw a second exception. A save with no year selected completes and writes an empty year.